Adding a new multiple-source band always fails: the user is told "Maximum Frequency has been reached" and gets an exception even when the new band is perfectly valid. Bands should be added normally, and the message and error should appear only when validation actually rejects the band.

In the add-band path, the code builds a new MultipleSrcBand that starts one MinStepSize past the previous band's StopFreq. It then runs ValidateAllSrc on it and stores the outcome in result. That value is never checked. The next steps run on every call: InformClientOfDisplayMessage shows "Not allow to add, Maximum Frequency has been reached." and a VNAArgumentException with NotAllowedInPowerSweep is thrown. So every add attempt ends in the catch block, whatever the validation said. The fix is to put the message and the throw inside a check on !result, so they fire only on failure. A valid band then falls through and continues down the normal add path.

I keep the existing message text and exception type. The enclosing catch probably still rethrows or reports the failure, but I need to confirm it doesn't swallow real problems. Tests should check two cases. A band that validates is added with no error message. A band past the maximum frequency still produces the message and the exception.